The marketplace review command handler's error paths return bare integers 1, 2 and 3, while its success paths use the handler's own nested ExitCode enum. A doc comment on that enum asks maintainers to keep the two in sync by hand, so the exit codes that scripts depend on can silently drift. I want every result in the handler to take its exit code from the enum, the sync warning gone, and the code values unchanged. The work item transitions and notification routing handlers should read the same way.

ExecuteAsync in MarketplaceReviewCommandHandler maps failures in its catch blocks. MarketplaceReviewCliValidationException gives ExitCode = 1. MarketplaceReviewCliRequestException gives 2 and carries ex.Detail. OperationCanceledException and any other Exception both give 3, and only the general case logs through _logger.LogError. The list, get and update paths build their success results with (int)MarketplaceReviewCommandHandler.ExitCode.Success, fully qualified even though the enum is nested in the same class. The XML comment on ExitCode says its values match the integers in the catch blocks and asks for both to be kept in sync. That comment shows the real weakness: there are two sources of truth for one mapping.

The fix is to make the enum the only source. Each catch block should use (int)ExitCode.ValidationError, RequestFailed or UnexpectedError. The success results should drop the redundant class prefix, since the short name already resolves to the nested type. Inlining the integers everywhere, including the success paths, would also be consistent, but it throws away the names that make the mapping readable. Cancellation could get a code of its own, but that would change a public exit code. The existing comment says cancellation shares 3 with unexpected errors, so it maps to UnexpectedError and keeps that comment. The enum's summary should then just say it names the exit codes ExecuteAsync sets, because there is nothing left to keep in sync.

The enum's values need a check before I rely on them. ValidationError has to be 1, RequestFailed 2 and UnexpectedError 3; that is presumably what the comment meant, but I will read the member values directly. The sibling handlers have the same pattern. WorkItemTransitionsCommandHandler uses literals 0–3 in the same way, and NotificationRoutingCommandHandler uses the fully qualified form, so both get the same treatment. For the transitions handler this assumes it has an ExitCode enum in scope with matching members, and that needs confirming.

Tests should pin the numeric exit code for each path: 0 for success, 1 for validation, 2 for request failure, and 3 for both cancellation and unexpected errors. They should also confirm that only the unexpected-error path logs. Asserting raw integers, not enum members, is what catches a future edit to the enum values.